When a start signs in with a guest token the server does not know, the login error should appear, the token should be forgotten, and the buttons should show, even on a first start where no cash shop exists yet. The start-and-home test should check this without depending on what other tests left behind.

The test already covers the unknown guest token case. It still holds the CashShopManager that an earlier test's MainMenu created, so it never runs the path a real first start would. I reset the static `_instance` to null by reflection just before the second SignInAgain, which matches a first start. Then `CashShopManager.ClearData` sets `_instance.response` with no guard. If forgetting the guest's data probably runs ClearData, that throws. I make ClearData return early when `_instance` is null, because a cash shop that was never made holds nothing to clear. That is simpler than creating one first.

The LoginScene helper has a second problem. It taps "Play as guest" whenever `nextScene` is still null after the wait, even if the wait timed out before `panelButtons` reached scale 1. The tap should also require that the buttons are shown. Otherwise a start that never reveals its buttons would still appear to work. The test should confirm three things: SignInAgain returns "Intro", the popups include the WSError 1101 message, and `GameSession.Player` is the same guest.